When a timeline's data-binding mapping is a single pair or a bare name such as "Start", data binding fails because the bind-parameter lookup is never populated in that case. Stale keys from an earlier mapping also linger in it. Looking up entries by time can also fail when no time column is bound. Binding should work for every mapping form and reflect only the current mapping.

Right now the mapping parser allocates _bindColumns and _bindProperties for every mapping, but _bindParams is only created and filled in the multi-pair branch. A single mapping, including a bare name treated as "Value=Start", leaves _bindParams null, and the existing comment notes that DataBind then throws on BindParams.ContainsKey. In the multi-pair branch the dictionary is only created when null, so keys from a previous mapping stay in it. I'll allocate a fresh dictionary at the top of the parse, before the single/multi split, and add the single property/column pair in the single branch. Doing it there fixes both the null case and the stale-key case, rather than just null-guarding in DataBind. The null check in the else branch becomes redundant; I'll leave it and update both comments to match.

Separately, the loop comparing FastTimeColumn[i] to time dereferences FastTimeColumn without a check. When it is null I'll compare against 0 instead. Tests should bind with a bare name and with one key=value pair and confirm no exception. Remapping should drop old keys, and a time lookup with no time column should not throw.